In DailyTroopReward, the local variable holding the enemy profile name has an unclear name, `resrsProfileName`. That makes the reward-generation code harder to read. It should have a plain, descriptive name. This is a readability cleanup only, and behaviour must not change.

In the else branch of DailyTroopReward, the code picks "MotherRussia" when randomPresets is 13 and "Catwoman" otherwise. It stores that string in `resrsProfileName` and passes it to CharacterListingData.instance.CreateRandomEnemyCharacter, together with level 1, a Random.Range count from 1 up to and including defaultMinionCount, and DBGender.Female. The "resrs" prefix is unclear and means nothing to a reader. `profileName` says exactly what the value is.

The rename is purely local to that block, so only the declaration and its one use change. The selection logic, the Random.Range bounds and its explanatory comment all stay as they are. I'm doing a similar cleanup in HeaderScript at the same time, where `xpRatio` actually holds a pixel offset. There's no behaviour to test. I only need to confirm the project still compiles and that nothing else in the method used the old name.